The update-prompt popup code is harder to read than it should be. It has redundant `this.` qualifiers, a needless cast wrapped in parentheses, and a doubly negated ternary around the "mandatory" check. I want it tidied so the mandatory and optional logic is obvious at a glance, with no change in behaviour.

On setup, the popup stores the payload as `onContinue` using an `as System.Action` cast, so any other payload leaves it null. It reads `updatePrompt` from the game configs, hides `continueButton` when the value is "mandatory", and picks the instruction text with `(!(text == "mandatory")) ? Localization.Get("355") : Localization.Get("356")`. That double negation hides what is simply "not mandatory gives 355, mandatory gives 356". I'll rewrite it as `text != "mandatory"` so it matches the button condition on the line above. I'll also drop the `this.` qualifiers and the extra parentheses, which makes it consistent with the cleanup going into the neighbouring scripts.

Behaviour has to stay identical. A non-Action payload still gives null. `Continue` still closes the scene before invoking the callback, and still skips the call when `onContinue` is null. I'm keeping the explicit null check instead of `?.Invoke()` to keep this a pure tidy-up. A test should confirm that "mandatory" hides the button and shows string 356, any other value shows the button and string 355, and that `Continue` works with and without an Action.